Two launcher tests overwrite the shipped build-target settings file (BuildTargetSettings.json under Resources/Settings in the test output). They do it to simulate a broken file and a B2B build. Each test puts the original back itself, with its own path computation and try/finally, so the save-and-restore code is copied in two places. Every future test that needs a different build configuration would have to copy it again. I want tests to be able to set the build settings for a single launcher run and have the shipped file come back automatically when that run is disposed.

Today the broken-settings check at the end of the connection test and B2BBuild_InstallsAndStartsAllera each build the path to BuildTargetSettings.json under the base directory, read its contents, write their own JSON ("{" or {"IsB2B": true}), and restore the original in a finally block. The test body sits nested inside that try, and the restore lives apart from the Launch object the test already disposes through using. Nothing stops a new test from forgetting the finally and leaving later tests with a B2B or unparseable configuration.

Launch already cleans up per-run state in Dispose: it puts back the console error writer and the environment variables. So the file restore belongs there too. I'll give Launch a static path to the settings file, a field holding the original text, and a method that takes the JSON to write. The method reads the original only the first time (??=), so calling it twice on one Launch still restores the shipped file and not the first override. Dispose writes the saved text back only if the field was set, so runs that never touch the settings leave the file alone. Hooking into the existing using is simpler than a separate disposable scope object, and it matches how environment changes already work.

The tests become flat. Each creates a Launch, calls BuildSettings before Start, and asserts as before; the B2B test still checks the Allera folder prompt, the quit, the "Iniciando Allera" message, the started version 2.0.0, and the installed executable. The restore only happens if Dispose runs, so the using declaration matters. What the tests should pin down is unchanged: a malformed file gives the restart error, and IsB2B routes installation to Allera.